The controller code carries locals that get assigned and never read: an unused reader result type in the DocumentAdapter static constructor, single-use temporaries, discarded return values, and redundant casts to READERDEMO.IRegulaReader. They produce compiler warnings and clutter. Please clean them up without changing behaviour.

In the DocumentAdapter static constructor, type1 is assigned from LoadConfig.GetReaderResultType() and never used. Only the HMA type drives the switch. The name-case helper also builds a transformed local just to return it. Similar leftovers sit elsewhere: the ODBC connection string temporary, the unused count from Conn.Execute in the RequlaProxy update loop, the unused m_RFIDDataGroups, the res temporary in btn_ManualDrive_Click, and casts of m_RegulaReader to an interface it apparently already exposes. I'll drop the dead locals and return or pass the expressions directly, but keep the calls themselves, since CheckReaderResultJSON and Execute may have side effects.

Dropping the GetReaderResultType() call changes behaviour only if that getter has side effects, which probably it doesn't, but it still needs a look. The casing logic stays the same: "ИВАНОВ" still becomes "Иванов" and hyphenated parts stay lower-case. A test should pin that output, plus null and empty input coming back unchanged.